Loading a saved filter into the search panel is unreliable. When an equation that was saved earlier is applied, the Payment Method and Item Description combo boxes stay empty. Numeric ranges with decimals, such as a total sale of 12.50, are not loaded at all. Worse, re-populating the fields while a previous load is still running can freeze the UI completely. The panel should restore every saved condition, keep fractional amounts, and stay responsive when the user changes criteria quickly, even while a background load is in progress.

Restoring a saved equation goes through a switch on `fieldName` that picks the combo box for each equality condition. It only matches "PaymentMethod", with no space. The existing comment already notes that the background loader uses "Payment Method", so real conditions never reach `_cmbPaymentMethod`. "Item Desc" has no case at all, so `_cmbItemDescription` is never filled. I'll change the case labels to the exact names the loader uses, "Payment Method" and "Item Desc", and drop the comment about the mismatch.

The range branches, GreaterThanOrEqual for the Min* properties and LessThanOrEqual for the Max* ones, parse each value with `Convert.ToInt32(fieldValue.ToString())`. Total sale, amount tendered, change given and unit cost are money values. A string like "12.50" throws a FormatException there, so the range is lost. Switching all of these to `Convert.ToDouble` keeps the fraction, and Items Ordered gets the same treatment for consistency. This only compiles if the Min*/Max* properties already accept a double, which they probably do. I still need to check their declarations, and also what the setters do with the value when they write it back into the combo boxes.

The freeze comes from `PopulateFields`. When a worker is already running, it calls `CancelAsync()` and then blocks the UI thread on `_workerCancelComplete.WaitOne()`. The worker, meanwhile, pushes results into single combo boxes with `comboBox.Dispatcher.Invoke` at DataBind priority. That call is synchronous and needs the UI thread. If the worker is inside that Invoke when cancellation starts, each thread waits on the other forever. The old code had a comment by the Invoke that says exactly this.

One tempting fix is to turn that Invoke into BeginInvoke. I'd rather not, because the worker relies on the update finishing before it moves on, and the multi-combo branch already handles its own case. Another option is a wait with a timeout, but that only turns a hang into a race. The real need behind the wait is stated in its own comment: the finishing worker must not reset `_worker` after a new one has been set up. So the UI thread should detach the running worker and cancel it, not wait for it. I'll call `CancelFieldPopulation()` there. I still need to confirm that it cancels the worker, clears `_worker` so the `this._worker == null` branch builds a fresh one, and does not block. I also need to confirm that the completion handler of a detached worker leaves `_worker` alone when `_worker` now points at a different instance.

Other code may still wait on `_workerCancelComplete`, so the worker should signal it when it notices `CancellationPending` inside the loop and returns with `e.Cancel = true`, not only on its other exit paths. Because no one on the UI thread waits on it in this path any more, the extra `Set()` is harmless here. I should still look at where the event is reset, so that a stale signal does not let a later wait return too early.

Tests should cover a few things. Applying an equation with "Payment Method" and "Item Desc" equality conditions should select values in both combo boxes. Decimal bounds such as 12.50 should be restored on both the min and max side without an exception. Calling `PopulateFields` twice in a row, while the first worker is still dispatching combo box updates, should return promptly and leave a single active worker whose results are the ones shown.